In the EVENTLIST response handler, the local list of parsed events is named `sEvent`. That reads like a single `SEvent` and makes the handler harder to follow. It should get a clear plural name. Behaviour must not change: same list, same empty-page handling.

Today the EVENTLIST branch builds a `List<object>` called `sEvent`. For each child of `resp` it creates an `SEvent`, starts that event's banner download coroutine and adds the event to the list. It then calls `SetListData` only when the count is above zero, so an empty page leaves the current data alone. The name differs from the type `SEvent` only by case, so at a glance the list looks like one event. I'm renaming it to `events`, in line with the clearer-naming cleanup going on alongside it, such as `seletectedcharacter` becoming `selectedCharacter` in SendGold.

This is purely a rename of a local. The type, the loop, the `Count > 0` guard and the `SetListData` call all stay the same. I'm leaving the `SEvent` class and the per-item variable `e` untouched. Nothing outside the method can see the local, so no other code needs to change. There is no new behaviour for a test to pin; a build and a quick look at the event list is enough.